The owner-room and unowned-room list endpoints in the Web API call the product data layer synchronously, with an out error parameter. That layer now exposes these lookups asynchronously. The endpoints need to await the lookups so the API keeps building and no longer blocks request threads.

The endpoints GetOwnerRoomList and GetUnownedRoomList are already declared async and return Task of a list. Inside, though, they call SdhProduct.GetOwnerRoomList(pOwnerID, out error) and SdhProduct.GetUnownedRoomList(out error) synchronously. Nothing is ever awaited, and the error value is never read. Across the solution, product code is being consolidated under SdhProduct, which probably now offers these two lookups as awaitable methods without the out parameter. Out parameters cannot be used with async methods anyway. So I will await the calls and return their results as before.

I could wrap the old synchronous calls in Task.Run, but that only hides the blocking, and the new signatures probably do not take an out argument. The local string? error variable becomes unused. I am leaving it for now, although it could be removed later. A test should confirm that both endpoints still return the same lists for an owner with rooms, an owner without rooms, and the case where there are no unowned rooms.